The WDS client form has several small faults that show up in long sessions. Painting the progress bar and list view headers leaks drawing objects. The hourly date refresh touches the status bar from a background thread. The statement timeout setup leaves its reader open and leaks the connection if it fails. A second Excel export gets a mangled header. Shrinking the font far enough crashes the app. Any font change also clears the "Use Predefined Macro" check mark. All of these should behave correctly so the client stays stable and the menus show the true state.

The progress bar percentage drawing calls progressBar.CreateGraphics() once per update, and a second time when Value == 100, and builds a new Arial font each time, and none of these are disposed. headerDraw has the same problem: it creates two SolidBrush objects on every header paint and never releases them. GDI handles are limited per process, so an update-heavy session slowly drains them. I'll create one Graphics and one Font per call and dispose both at the end. In headerDraw I'll put both brushes in a single using block. The drawing itself stays the same: the green fill at Value == 100, the same text position and the same colours.

The hourly timer is a System.Timers.Timer, whose Elapsed normally fires on a thread-pool thread, while OnTimedEvent refreshes the date panel on the status bar. Setting SynchronizingObject to the form makes the timer marshal Elapsed onto the UI thread. That is simpler than adding Invoke calls inside the handler, and it keeps the handler as it is. The interval and AutoReset stay unchanged.

The query setup runs "set statement_timeout=299000;" through ExecuteReader and keeps the reader in odbcDataReader without ever closing it. A command is then created on the same connection. An open reader on an ODBC connection can probably block or interfere with the next statement, and if this first call throws, the connection is never closed. I'll close the reader right away and dispose the first command before creating the second. If the call throws, I'll close the connection and rethrow so the caller still sees the error. odbcDataReader stays declared for later use. I still need to check that it is assigned before any later read of it, because the compiler will enforce definite assignment.

In data_contextMenuStrip_writeToExcel_ItemClicked, list2 is set directly to s_dispList_excel[i]. The existing comment even notes that stripping prefixes from the header also changes the stored table, so a second export starts from an already-stripped header. Copying each row with new List<string>(...) fixes this for the cost of one shallow copy per row. The strings are immutable, so a shallow copy is enough. I'll update the comment to say that the stored table is left alone.

In the font menu handler, a loop unchecks the menu items before the font is resized. That also clears the third item, Use Predefined Macro, even though its mode has not changed. After the loop I'll set its Checked state from s_predefinedmacro == 1 again. The "&Smaller" branch subtracts 2 points from each control's SizeInPoints with no floor. Once a size reaches 0 or less, the Font constructor rejects it and the click throws. I'll clamp each of the five controls with Math.Max(size - 2, 1). The "&Bigger" branch keeps using the font's own unit as before. I'll extend the comment to state the 1-point floor.

Tests should pin down the following. Repeated Smaller clicks leave every control at exactly 1 point and raise no exception. A font change with the predefined macro mode on leaves the third item checked, and with it off leaves it unchecked. Two exports in a row produce identical headers, and s_dispList_excel[0] is unchanged after an export. A failing timeout statement closes the connection and still surfaces the exception. For the GDI fixes, a manual check that the process's GDI object count stays flat while the progress bar updates is the practical check.